When files are saved to a chosen folder, the destination path is built inconsistently. Some places join with a backslash and one with a forward slash, so the same file gets different path strings, and the path sent back to the page can have mixed or doubled separators. Every use should agree on one well-formed path, including the existence check, the copy, the download target and the reported fileinfo.

Right now the save flow glues savepath and filename together by hand at each step. The File.Exists check, the File.Copy from co.temp_dir, httpdownload.LocalFilePath, httpdownload.SavePath and the string passed to closeSaveFileProcess all use savepath + "\\" + filename. The FileStream for a download uses savepath + "/" + filename. So the file on disk, the paths the downloader records, and the path reported in the callback can all differ textually. If savepath already ends in a separator, as a drive root does, the result gets a doubled separator. If the chosen folder uses forward slashes, the result has mixed ones. Any code that compares these strings, or the page that reads fileinfo, sees something odd.

I'll route every one of these through Path.Combine(savepath, filename). It handles a trailing separator and uses the platform separator, and it gives one canonical form everywhere. Normalising separators with Replace afterwards would not fix the doubled-separator case, so I'm not doing that. srcpath, built from co.temp_dir, is a separate location, and I'll leave it alone here. The test should assert that the reply's fileinfo equals Path.Combine(home, a), JSON-escaped, with no string fixups on the actual result. It should also check that file contents land at the combined paths and that the zip path is built the same way.